When a program list in the current user's registry (such as DisallowRun) holds value names that are not plain numbers, or two names with the same number, those entries collide while the list is read. The editor can then drop one of them or fail. Every entry should be kept and shown in a stable order: by number, then by name.

ReadList builds a SortedDictionary whose comparer looks only at Val of each name. Every name that is not a number, such as "a" or "b", gets Val 0, so the comparer calls them equal. Names like "1" and "01" are also equal to each other. A SortedDictionary treats equal keys as the same key. Depending on how the loop inserts each value, one entry either replaces another or the insert throws. Either way, an entry the user had set up disappears from the list, or the list cannot be read at all.

I could skip names that are not numbers, but those entries are real restrictions and should stay. The smallest fix keeps the numeric order and, only when the two Val results are equal, breaks the tie with String.CompareOrdinal. That way no two distinct names compare equal. The doc comment should state this order.

The test should seed "1", "b" and "a" and expect the order zero.exe, first.exe, second.exe. After an add, a remove and a save, the values should come out as 1 to 3 with nothing at 4. That probably depends on the save code numbering entries in list order, which still needs a look.